In the news list control, item text is laid out across the full inner width, so it runs into the right edge. Also, the first item starts too close to the header when the control has top padding. Items should wrap with a small right margin and start clearly below the header.

Item sizes are calculated with ItemPainter.CalcItemSize. The width it gets is ClientRectangle.Width minus Padding.Left and Padding.Right. In painting, though, the header is drawn at Padding.Left + 4, and items are probably offset in a similar way. If so, text wrapped to the full inner width overflows on the right or touches the border. I'll take a further 8 pixels off the measurement width to leave a margin. Any other width-based calculation that should match this, such as hit-testing or scroll extents, still needs a look.

In the paint routine the header is drawn at Padding.Top + y. But y then advances only by _HeaderHeight, so the first item starts at the header's own top offset and overlaps or crowds it. Adding Padding.Top to y before the item loop fixes this. If items are then drawn at Padding.Top + y, the top padding counts twice. That still needs checking, and it may be what spaces the first item clear of the header. A test should check that item heights come from the narrower width and that the first item's top sits below the header when Padding.Top is nonzero.